The periodic dashboard controller picks its database connection only from the "OrgId" request header. It should use the organisation of the signed-in user when one is available, so data is loaded from the right organisation's database. The header stays as the fallback when no profile exists.

Right now the PeriodicDashboardController constructor reads the "OrgId" header from the current request, parses it with int.Parse, and passes the result to Common.GetConnectionStringByOrgId. The header is the only source for the organisation. If a client sends a stale or wrong value, the dashboard queries another organisation's database. If the header is missing, the constructor fails with a parse error even when the user is signed in. The organisation on the user's session is the one that should decide this.

I'll use SecuritySession.UserProfile?.OrgId and fall back to the parsed header through null-coalescing. This compiles as intended whether OrgId is a nullable int or a plain int, because the null-conditional access always yields a nullable int. If it is a plain int, a present profile with OrgId 0 would win over the header, and that case needs checking. When there is no profile and no header, the parse still throws, as it does today. Other controllers that resolve connection strings from the same header probably need the same treatment and are worth reviewing. Tests should pin down three cases: a profile's OrgId overrides a conflicting header, the header is used when the profile is null, and the outcome when both are absent.